The bullet's side-hit check carries a redundant explicit cast on its layer mask in both short linecasts. It adds noise and hides the real parameter type. I want the check simplified to match a project-wide tidy-up, with no change in behaviour: a hit still despawns the bullet.

Each frame the bullet runs two `Physics2D.Linecast` calls, 0.3 units to the right and left of `transform.position`. If either hits something in `layerMask`, it returns `bulletTrans` to the pool through `Rooster.PoolUtils.Despawn`. Both calls cast `layerMask` to `int` explicitly. `layerMask` is probably a Unity `LayerMask` field, and that type converts to `int` implicitly. If so, the cast does nothing and only clutters the line. This fits the other cleanups I'm making elsewhere, like dropping `? true : false` and needless temporaries.

I'll drop the cast rather than change the field's type, because the inspector-facing `LayerMask` should stay as it is. One thing to confirm first: the declaration of `layerMask` in this class or in `BulletBase`. If it turns out to be an enum or another type with no implicit conversion to `int`, removing the cast won't compile. A test should check that a bullet next to a masked collider on either side still despawns, and that one with nothing masked within 0.3 units keeps flying.